Under Mono, the test helper's fake requests do not behave like requests from a real host. Code that reads the web configuration (General.CollegeName, appSettings) fails while such a request is current, and Server.MapPath has nothing to map with. Because of this, many test classes drop HttpContext.Current after making a page, or build their own worker request and set the application paths themselves. The shared helper should hand every test a request that works like a hosted one, so each test class can simply take the page it asks for.

Today TestSite.Request builds an HttpContext from a bare HttpRequest and HttpResponse, with a URL under Examinations/. Under Mono that is not enough. While that context is current, the web configuration reads fail, because the domain has no .appPath or .appVPath set. Server.MapPath also fails, because there is no worker request. Each test class works around this in its own way. Several set HttpContext.Current to null after TestSite.Page. ExamRegistrationTests sets the application paths in its static constructor and has its own SimpleWorkerRequest subclass. The progress-report tests set the paths inside a try/finally and clear them again afterwards.

I'll move all of this into TestSite. A static constructor sets .appPath to the web folder and .appVPath to "/" once, and creates the TempPhotos and EP folders, as the start command does. Request will build its context on a private SimpleWorkerRequest subclass for ajax/page.ashx. It overrides GetFilePath and MapPath so that paths resolve into web/. That way "..//TempPhotos//..." still lands in web/TempPhotos, as the ajax handler expects. I'm dropping the page parameter from Request: with one hosted shape for every request there is no need to vary the URL, but I still need to check the callers that passed a page. Setting the paths once for the whole domain, rather than per test, fits a host better. It also avoids the clear-in-finally pattern, which would race with tests in other classes.

Every test class that nulls the context or keeps its own worker request should then just return TestSite.Page. The tests to rely on are the reports that read CollegeName with a request current, the PDF test reading Session["filename"] from the page, and the Excel import mapping its path through the current context.